The database recorder writes a SQL script and a test for a stored procedure. Today both come out wrong. Every generated text value is one character longer than the parameter allows, so a varchar(3) gets four characters and the long text types get eleven where the cap is ten. The test's connection string also has "; Integrated Security=True" tacked on after the credentials the recorder itself used, so the test cannot sign in until someone edits it by hand. A recorded test should run as written. Parameters of type bit, decimal, date and nchar should also get the right quoting and sensible values.

The recorder test builds a procedure, `pr_Types`, with parameters covering the common SQL types. It checks the EXEC script, the header line of the generated test, the `Variable?Set` lines with their generated values, and the `Data?Exec` line. The current expectations record two faults. The text values are asserted at one more than the declared length, as the comment admits: capped at 10, and the loop adds one. The header's connection string ends in "User Id=webauto;Password=webauto;; Integrated Security=True". The test only gets the generated test to pass by swapping that setting to False before running it. Both are recorder bugs that the test has been working around rather than flagging.

The length fault is probably an off-by-one in the loop that builds random text, perhaps an inclusive bound. A value one character too long overflows varchar(3) and char(2). SQL Server may then truncate or reject the value depending on context, so the generated data is not what the parameter declared. I want exactly the declared length, still capped at 10. That means 3 for Name, 2 for Code, 10 for the nvarchar(50) Note and the text Body, and 4 for a new nchar(4) Tag. The Tag case matters because it is a fixed-length Unicode type that should read its length the way char and nvarchar do.

The connection string fault is probably caused by the recorder appending an Integrated Security clause to whatever string it signed in with. The simplest correct behaviour is to write the very string it used, unchanged. Then the generated test signs in the same way the recorder did, and the test no longer needs to patch its own output. The header assertion becomes the plain credentials followed directly by ",about:blank". The file rewrite before `RunFile` keeps only the replacement of the "Please enter a value to assert" placeholder.

I also want the type mapping to cover bit, decimal, date and nchar, so the procedure gains `@On bit`, `@Cost decimal`, `@When date` and `@Tag nchar(4)`. The recorder's current handling of these needs a look. Bit should go into the EXEC bare like tinyint, with a value of 0 or 1. Decimal is numeric, so it also goes in bare, with a single digit. Date is quoted like smalldatetime and gets today as "dd MMM yyyy". Nchar is quoted like the other character types. Datetime keeps its full "dd MMM yyyy HH:mm:ss" form.

With fourteen parameters, the generated test's layout moves. The header is line 0, the `Variable?Set` lines are 1 through 14, `Data?Exec` is line 15, and the assert and `EndTest` follow from line 16. The EXEC line in `Test_pr_Types.sql` and the bracketed list in `Data?Exec` both gain the four new parameters in declaration order. The EXEC line is long, so I split its expected string across two literals.

The test should pin down several things: the exact quoting for every type in the EXEC, the exact connection string, exact-length text regexes rather than padded ones, digits for Qty, Big, Price and Cost, 0 or 1 for Flag and On, and today's date for Day and When. Most importantly, the generated test must run unedited apart from the assert value, every line must pass, and an Exec line must actually run. That final run is the real proof that the lengths fit and the sign-in works.